The REST contract types have been reorganised: the response contracts no longer sit in their own namespace, and the JSON and conversion helpers have moved. This file no longer builds against them. It needs to compile and behave the same as before: the same data parsing, the same caption query, and the same grid column conversion.

Right now the file imports weldaVo.Work.RestServices.WRestResponseContracts as a namespace. That is where RestApiGetData and the grid column contracts come from. It parses the REST payload with WJsonConvert.FromJsonString. It also relies on extension-style helpers: profileID.From() for the caption alias and restGridColumns.ToWGridColumns() for the columns. The response contracts are now nested in a static class, so the namespace import has to become a using static on that class. The JSON helper now lives under WRestJsonConvert. The conversions are reached as WRestConvert.From and WRestConvert.ToWGridColumns. I call them explicitly as static methods instead of keeping the extension syntax. That way I don't rely on extension lookup, which the new using static imports could make unclear.

Behaviour has to stay the same. The dataResult parsing keeps its existing null handling, as its comment describes. The "alias" and "locale" query values must not change. The gridColumns conversion still runs only when restGridColumns is non-null. Other files probably hit name clashes from the nested types, such as WRestUsers or ExceptionType, so this file's names still need a look. A test should check three things: RestApiGetData deserialises the same way, the caption request sends the same alias and LCID, and the grid column conversion gives the same result.